Several members of the main form have names that say nothing or are misspelled, which makes the code hard to read and maintain. The timers are called timer1, timer2 and timer3. The network-quality label is "nelQualityLabel". There is a leftover "_1" handler name, and fields use "founded" where "found" is meant. These should get clear, correctly spelled names that say what each member does. The tests that reach these members by name must keep passing.

The form declares timer1, timer2 and timer3 with no hint of their purpose. Going by the surrounding code, timer1 drives the step-by-step device jobs (timer_action, timer_act_div), timer2 refreshes the menu and timer3 handles reconnecting. So I'm renaming them actionTimer, refreshMenuTimer and reconnectTimer. nelQualityLabel is a typo for netQualityLabel. mainList_SelectedIndexChanged_1 loses its "_1". Field names move too: can_write_pn becomes awaiting_delete_reply, timer_act_div becomes timer_action_step, founded_indexes and the foundedItem brushes become found_*, and defaultItemTExtPoint becomes defaultItemTextPoint. This is a pure rename. Behaviour, label text and layout stay as they are. For can_write_pn the new name is my reading of how the flag is used, so I should recheck its uses before settling on it.

The designer file, the field declarations and every use must change together, and any event wiring in the designer has to point at the renamed handler. The tests are the fragile part. They look members up by string through app.Get<Timer>("timer1") and Text("nelQualityLabel"), so the compiler won't catch a missed one. At runtime the lookup would simply fail. I'll update the Dispose wait, the Settled helper, the cancel test that asserts the action timer is disabled, and the info-label assertion for "Сеть: 9". Then I'll grep the test project for the other old names. The existing tests passing unchanged apart from the names is the real check.